The dashboard fragment has a helper named WidgetVisibilityGone that applies whatever visibility it is given. It is called with Visible when data arrives and with Gone when there is none, and its comment has to warn readers not to trust the name. Rename it so the name says what it does, and tidy the comment to match. Behaviour must not change.

Right now WidgetVisibilityGone takes a ViewStates value and assigns it to FourBoxesLinearLayout, DirectCountLinearLayout and the other dashboard widgets. The dashboard response handler calls it with ViewStates.Visible on the data path, just before hiding NoDataTextView. The no-data path calls it with ViewStates.Gone, then shows NoDataTextView and toasts the message. The name implies it only hides things, which is why the summary carries a "despite the name" caveat. I'm renaming it to SetWidgetVisibility and cutting the comment down to when it is called. That is better than splitting it into separate show and hide helpers, because the single parameterised method already matches both call sites.

The method is private, so the only references to update should be the two calls in this fragment. A rebuild will confirm nothing else uses it. Other files get the same kind of cleanup: misleading local and parameter names are renamed so their "despite its name" comments can be dropped or shortened. No logic changes anywhere, so no new test is needed. An existing check should still show that the data and no-data responses toggle the widgets and NoDataTextView as before.